The column type enum exposed by the core wrapper now uses one consistent set of member names. Several GUI files, including the insight column item that turns a type into a label, still refer to old or mismatched members such as NONE, FLOAT, STRINGS and BLANK. The GUI needs to build again and keep producing the same type labels.

Right now MkInsightColumnItem's default constructor passes ColumnWrapper.ColumnTypeID.NONE, and its type-to-string switch matches FLOAT, STRINGS and BLANK alongside INTEGER, DATETIME and TEXT. Those names no longer match the enum the wrapper exposes, so the code breaks. Other files are mapping their cases onto the same set of names: INTEGER, REAL, STRING, DATE, DATETIME, TEXT and None. So in this file, FLOAT becomes REAL and STRINGS becomes STRING. Both the constructor default and the "empty" case use None.

The output strings ("float", "string", "empty", and so on) stay exactly as they are, because whatever reads them probably expects those labels. I'm only renaming members, not changing behaviour. I won't add aliases or casts to keep the old names alive, since the other call sites are being moved onto the same names. A test should check that the default constructor gives None with an empty name, and that REAL, STRING and None still map to "float", "string" and "empty". The other ColumnTypeID users that aren't touched yet still need a look to confirm they compile.